The Start scene connects to the Photon server but gives players no way to find a match. Clicking quick start should drop a player into any open room with space, or open a new one, and quick cancel should back out. Without this, two players can never meet and reach the Search scene.

Today Login only reports the connection in auxiliar_text once the client reaches the master server. The scene already has a quickStartButton, a quickCancelButton and a RoomSize set on it, but nothing uses them, and Photon_Manager's StartGame, which loads "Search", is never triggered. So I add quick_start, which hides the start button, shows cancel and calls PhotonNetwork.JoinRandomRoom. When no room has space, OnJoinRandomFailed creates an unnamed room with MaxPlayers set to RoomSize, and the server names it. I use this instead of a fixed room name because a named room would make every player collide in one room. quick_cancel swaps the buttons back and calls LeaveRoom.

Starting the match belongs in Photon_Manager. In OnPlayerEnteredRoom, the master client calls StartGame once PlayerCount equals MaxPlayers. One edge case needs a look: clicking cancel before the join or create finishes probably calls LeaveRoom while not in a room. Tests should pin down three things. First, two quick starts share one room and both clients load Search. Second, cancel empties the room list and restores the buttons. Third, a later quick start creates a fresh room with one player that stays in Start.